The timer has two bugs. If Pause is called twice in a row, Resume ends up in Running instead of the state the timer was in before the first pause. ToString can also mix moments: the hours, minutes, seconds and tenths may come from slightly different times, which shows inconsistent values around a rollover. Both should behave predictably.

Right now Pause calls Update, copies m_State into m_PrevState and sets m_State to Paused. On a second Pause, m_State is already Paused, so Paused gets saved as the previous state. The old comment says Resume then falls back to Running. I'll guard the save so m_PrevState is only written when the timer isn't already paused. Calling Update first is harmless when paused, so it stays. A test should pause from a non-running state (if one exists), pause again, resume, and check the state is the one from before the first pause. It should also check that a single pause and resume still work.

ToString reads ElapsedTime four times, and each read updates the timer. So a value like 00:00:59.9 could show a minute from before a minute rollover and seconds from after it. I'll read ElapsedTime once into a local TimeSpan and format from that. The tenths formula and the "{0:00}:{1:00}:{2:00}.{3:0}" format stay the same.